The client engine for service API definitions still uses the old gateway identifiers. It sends requests under an action id that no longer matches the entity naming the rest of the client uses. It asks for the numbered SelectAll and SelectList variants by their old suffixed names, and it treats a call as successful only on the old "Executed" result. The sibling engines are moving to one shared naming scheme. This engine needs to follow: the same action id naming as its entity, the numbered variant names, and the common "Success" result. Otherwise it drifts from the others and stops lining up with the shared enums.

Today every method in Tb_ServiceApi_Engine builds a MessageObject and sets ActionId to EnumActionId.ServiceApi. It passes the message to GateWayClient.Services. It sets isSuccess and reads BizObject only when EnumResult equals EnumRequestResult.Executed. The list methods switch on the numeric storSeq. Seq1 maps to SelectAll or SelectList, and Seq10 through Seq90 map to SelectAll10…SelectAll90 and SelectList10…SelectList90. GetDataSet and Update are different: they pick their variant through the storSeq string in FunctionIdCode.

The problem is that the shared enums are being renamed across the client. Action ids are taking the table-style entity names. The flow-log engine goes to EnumActionId.Tb_ServiceApiUserRequestsFlowLog, the login-log engine to Tb_SysUserOtherLoginLog, and another engine to Tb_SysFuncPoint. The numbered function ids become SelectAll_1 through SelectAll_9 and SelectList_1 through SelectList_9. The success value every engine compares against is EnumRequestResult.Success. This engine has to use the same names as its siblings. Keeping its old names would leave it inconsistent with them, and probably unable to compile once the enums settle.

So I rename in place. ActionId becomes EnumActionId.Tb_ServiceApi everywhere, including the class summary that names it. Each SelectAllNN and SelectListNN becomes the matching _N, so Seq10 maps to _1 and so on up to Seq90 mapping to _9. Every success check becomes Success. The other engines suggest one more option: restructure the switch around a 0–9 index, as the login-log engine does. I won't. This engine's callers pass EnumSeqType values, and changing that contract would be a separate and riskier change. The plain Seq1 case keeps the unsuffixed SelectAll or SelectList. GetSingleObject, Save, SaveList, Delete, Update and GetDataSet keep their function ids.

Some edge cases stay exactly as they are. An unlisted storSeq still falls through to default and sends the request with FunctionId left at the new MessageObject's value. GetDataSet and Update still forward storSeq as FunctionIdCode. The payload casts are unchanged, so a wrong BizObject type still throws and is rethrown without e-mailing. None of the result-handling code changes.

Several things still need a check elsewhere. The EnumActionId, EnumFunctionId and EnumRequestResult definitions must actually contain Tb_ServiceApi, SelectAll_1…_9, SelectList_1…_9 and Success. The server-side dispatcher must route those same names to the same handlers. If the numeric values behind the renamed members shifted, client and server have to agree or requests will reach the wrong handler. I'll also search for leftover uses of ServiceApi, the NN-suffixed names and Executed. The flow-log engine still has a comment saying only Executed counts as success, and that is worth correcting.

A test should pin down a few things. Each method sends ActionId Tb_ServiceApi. Each Seq10…Seq90 value produces the _1…_9 function id in order. Seq1 still produces the bare SelectAll or SelectList. An unlisted storSeq leaves FunctionId untouched. A Success result sets isSuccess and returns the cast payload, and any other result leaves isSuccess false.